Several local variables in the test case generator have names that mislead the reader. The signature string built for duplicate detection is called `test`. The method name parsed from the input line is `methodName1`. The parsed numbers in the type-inference routine are named like booleans (`isInt`, `isLong`, `isDecimal`, `isDouble`, `isBool`) even though they hold parsed values. This makes the code harder to follow and easy to misread during maintenance. I want these names to describe what the variables hold, with behaviour left exactly as it is today.

Right now the duplicate check builds a string of the form "public <type> <name>(<params>) {" and stores it in a local called `test`. It then checks whether `actualOutput` already contains that text, and if so it blanks `actualMethodTemplate`. In a test generator the name `test` suggests a test method or a test case, but the value is the method signature the class template would emit. The nearby comment already says "signature text", so `signature` is the obvious name.

Further down, the code takes everything before the first '(' in `nameWithInputs` and stores it in `methodName1`. That value is substituted for the `{ACTUALMETHODNAME}` placeholder in both branches, the exception branch with the `Action act` line and the normal `{RESULTTYPE}` branch. The trailing "1" reads as a leftover disambiguator and says nothing about the meaning. Naming it after the placeholder it fills, `actualMethodName`, ties the variable to the template token and sets it apart from the `methodName` used in the signature code. I need to confirm that `actualMethodName` does not already exist in that method's scope. The unchanged lines show `actualMethodTemplate` and `actualOutput` elsewhere, but not `actualMethodName`, so it is probably free. The compiler will tell me if it isn't.

The type-inference routine runs TryParse for int, long, decimal and double, then bool, and returns the first type whose round-trip matches. The out variables are named `isInt` and so on, which suggests bool flags. In fact `isInt` is an int and `isDouble` is a double, and the code calls ToString on them for the comparison. Only `isBool` really is a bool, and even that one holds the parsed value, not "whether it parsed". Renaming all of them to `intValue`, `longValue`, `decimalValue`, `doubleValue` and `boolValue` makes the round-trip check `value == intValue.ToString()` read correctly. I'm keeping the same naming pattern for bool for consistency, even though its name was less wrong.

I'm doing plain renames, not restructuring, for example by switching to inline `out var` declarations or pulling the parsing into a helper. Inline `out var` would remove the separate declarations, but it mixes a style change into what should be a pure readability fix. It also depends on the language version the project targets, which I haven't verified. The existing comments about TryParse leaving 0 on failure, and about decimal only covering whole numbers because a literal with '.' is a double, stay put and still read correctly with the new names.

Every use of each variable lives inside the method where it is declared. For `methodName1` that means the two `{ACTUALMETHODNAME}` replacements. For `test` it means the single `Contains` call. For the parsed values it means the adjacent ToString comparisons. No other file needs to change, and no string literals or template placeholders change. The generated output must be byte-for-byte identical.

Since behaviour shouldn't change, the existing tests on the generator are the real check. A regression test should show that a method whose signature already appears in the output is still skipped. It should also show that the exception and normal branches still put the same method name into the act line. Finally it should cover type inference: "5" gives int, a value beyond int range gives long, a whole number too large for long gives decimal, "1.5" gives double, "true" gives bool, and forms like "007" fall through.